We have no automated check that NPC dialogue and quest bubbles track the player's progress once the saved records are loaded. A character's dialogue stack should show its first line whose requirement is met: the greeting at first, and the "met" line once that flag is set. A character's quest stack should offer the top quest whose prerequisites are met, skipping locked ones, and show that quest's intro, in-progress and completed lines as it advances. A bubble opened by interaction should stay until advanced. Regressions here are easy to miss by hand, so this needs a scene-level test that also fails on any logged exception.

The existing tests in this class drive scenes through SceneRun, step frames and read TextMeshPro text. That is enough to exercise bubbles end to end. What nobody covers is the path where a bubble's content depends on saved state: blackboard flags gating dialogue lines, and quest prerequisites and progress choosing which quest line appears. Both depend on the record manager having finished initializing. If a scene reads the blackboard before that, or the sequencer evaluates requirements too early, the wrong line shows and nothing catches it.

So I want one scene-level test that goes through the real startup order. A Boot scene holds GameConfiguration and SuperLuckyRecordManager, plus an empty Worlds RegionList asset under the prefab path it probably expects. I start it, initialize the storage manager that TypeRegistry resolves, then call Initialize on the records. After that I pump frames with a short sleep until GetState stops returning Initializing. The loop is capped at 200 iterations so a hang can't stall the suite. Only then do I load a Village scene. Loading Village after the records settle matches how the game really transitions, and it's more realistic than stubbing the blackboard.

In Village, the Fox has a TextBubbleSequencer in RegularDialogueStack mode. Its stack lists the "Welcome back" dialogue, gated on the met_fox blackboard string, before the plain "Hello stranger". The stack order matters. The gated line comes first, so a sequencer that ignores requirements would show the wrong text and the test would fail. The Mole has a TextBubble with a QuestStack whose top entry is a boss quest requiring beat_boss. The shovel quest underneath has no prerequisites. This checks that the stack skips quests whose prerequisites aren't met instead of just taking the first one.

For the mole I send a TextBubbleEvent with a null source and false as its second argument. I expect that to be the interact-style open. Then I run 120 frames to let the rollout finish, and assert on the text. I call Advance, and IsOpen must be false. That shows an interact bubble stays up until it's advanced rather than timing out, and that Advance really closes it. Between rounds I send QuestEvents through QuestManager.Instance for "ShovelQuest", first InProgress and then Satisfied. The three reads should therefore be intro, in-progress and completed. I don't send an event after the third round, because there's no further state to show.

Afterwards I set met_fox to true on GlobalBlackboard and reload Village. The Fox should now say "Welcome back". Reloading, instead of poking the live sequencer, checks that the requirement is evaluated when the scene starts. It also checks that the blackboard survives the scene change.

Finally, I assert that Engine.Log contains no lines with "[Exception]". Joining them into one string means a failure prints the exceptions themselves. Setup mistakes in this flow, such as missing references or early access to the records, tend to log exceptions and carry on instead of failing outright. Only this test file needs to change.